The game test classes each build their own scaffolding by hand. Every class that touches saving rebuilds the same persistent objects (GameInfo with its party and dungeon, the world node, GameMaster with its dialogue manager, the scene controller, the camera system). Each keeps a private copy of the "create inactive, configure, activate" helper, and each writes out ScriptableObject creation line by line. The copies are starting to differ, and a change to the save chain means editing several files. I want the character-stats tests to use one shared set of test-world helpers, with the same assertions passing.

Right now the character-stats test class derives from GameTest and builds everything itself. Levels, Spear and Gear each call ScriptableObject.CreateInstance, set fields and return the asset. GameStats creates an inactive "GameStats" root, parents PJStats, the three GS members and the two inventory bags under it, adds StatsGameObject and then activates it, so that Awake sees the children. PersistentRoot builds GeneralVariables, GridLayer0/Node_2_3, an inactive GameInfo with the party and "EntradaRuinosa", a GameMaster with FSM and DialogueManager, a SceneController with sceneLoaded set, the cam_World camera, the CameraSystem and GameAudio. The localization tests carry an identical private Inactive<T> helper and a near-identical save root. That duplication is the problem.

A shared base, TestWorld, now derives from GameTest, so every test still starts on a fresh engine. I switch this class to it and use its members unqualified. Asset<T> takes a setter and replaces the CreateInstance-then-assign pattern, which turns the three asset builders into expression bodies. Child(parent, name, types) with a null parent creates root objects, which covers GeneralVariables and cam_World. Spawn<T>(name, set) is the inactive-configure-activate pattern, so the local Inactive<T> goes away. SaveRoot returns the GameInfo that a save and a load pass through without a scene.

I could keep a trimmed Inactive<T> locally and only share the save root. But Inactive<T> is exactly what Spawn<T> does, and keeping both invites them to drift again. I could also have SaveRoot build the FSM and NodeWorldState itself, but the localization tests do not want an FSM on GameMaster. So here I take SaveRoot().dm.gameObject, add the FSM there and set activeState to a NodeWorldState.

The edge cases are about activation order. In GameStats, StatsGameObject's Awake inits the stats from the children. With Spawn the component is added while the object is inactive, and the children are built in the setter, so Awake still runs after they exist. I need to confirm that Spawn really activates only after the setter runs. For GameMaster, the old code added FSM to an inactive object and activated it before assigning activeState. Now FSM is added to an already active object. In both cases activeState is assigned after FSM's Awake, so nothing it sees changes. I should still check that FSM's Awake does not require DialogueManager to be absent or present in some order. SaveRoot probably also sets the scene controller's initialized flag, which the old code here did not set. I need to look at whether anything in the save or load chain behaves differently when that flag is true.

Other test classes should move over as well: the localization tests already drop their own Inactive<T> and GameInfo setup for SaveRoot. The systems tests derive from TestWorld, though they still build their SteamManager by hand. GameStats keeps its tags, aim, blunt weakness and level tree exactly as before. The CameraSystem and GameAudio setup keeps its content and only changes how the objects are spawned.

The tests themselves should not change meaning. The existing assertions on starting stats, equipment modifiers, resistance swapping, level-ups under equipment and the save/load round trip must pass as written. If a save/load test starts failing, that points at a difference between SaveRoot and the old hand-built root, most likely the scene controller flags or where the dialogue manager lives. It is not a bug in CharacterStats.